The friend part data for a player currently stores only pending friend requests, keyed by role ID. It has no place for the player's actual friends, so the client has no record of who it is already friends with. That list cannot be sent in the part data or kept across serialization. We want the part data to also hold the player's friends, keyed by role ID with full friend data per entry. This field must take part in every operation the part data already supports for friend requests, so that friends survive sync, copying, comparison and debug output.

Today FriendPartData holds a single field, applyDic, a LongObjectMap<ApplyAddFriendData> keyed by role ID. Every generated method handles only that map: the full and simple read/write, shadowCopy, copy, dataEquals, toWriteDataString, initDefault and toRelease. Nothing in the class can hold the confirmed friends. The need is simply a missing field. I want a second map of the same shape, friends, a LongObjectMap<FriendData>, also keyed by role ID.

The class is a generated data class with a fixed pattern per field, so I add friends the same way applyDic is handled rather than inventing something new. I could wrap friends into some container or reuse the apply map with a status flag. But those would break the one-field-one-map style the codegen produces, and they would mix two concepts that the server probably keeps apart. I put friends first, before applyDic, in every method. The order has to be identical on both ends of the stream, so the server-side serializer presumably needs the same field in the same position; that still needs a look.

In toReadBytesFull I read the length, then clear and ensureCapacity on an existing map or allocate a new one, and read key/value pairs. Each value goes through readDataFullNotNull. If the object read back is not a FriendData, I build a FriendData and shadowCopy into it. Before that I call throwTypeReadError when the read type is not assignable from FriendData. The simple read just casts readDataSimpleNotNull. On write, I iterate getKeys/getValues backwards and skip the map's free value. A null value calls nullObjError("friendsV"), and a null map calls nullObjError("friends"), matching applyDic.

shadowCopy shares the reference, while copy deep-clones each FriendData. For a null source map it sets friends to null and reports the error. A null entry in copy gets put as null and also reported. dataEquals first checks that both sides are null or non-null, then compares size. It then checks that every non-free key exists in the other map and that the values match via dataEquals, with nulls compared explicitly. toWriteDataString prints "friends", the type label "Map<long,FriendData>", the count, and each key with its value or "FriendData=null". initDefault creates an empty map so a fresh part never hits the null-map error on write, and toRelease nulls the field.

Edge cases include an empty map: the writer emits a zero length and skips the loop, and the reader allocates a map with capacity zero. Reading into an existing instance reuses and clears the map instead of reallocating. Keys equal to the free value are never written. Any code that builds FriendPartData by hand without initDefault will now trip nullObjError("friends") on write, so call sites may need checking. The friend logic that consumes this data, such as a friend list UI or a part class, probably needs updating to read friends. The server definition and any data ID registration should also match.

Tests should round-trip a part with several friends and a few apply entries through both full and simple streams, and check dataEquals against the original. They should show that copy yields independent FriendData instances while shadowCopy shares the map. They should cover the empty-map case and the reuse of an existing map on read. Finally, they should check that writing with friends set to null reports the error.